With the new hint flow enabled, tapping a power button for a hint the player cannot afford opens the shop or a tutorial tip, but the rest of the press handling still runs. It should stop there, so an unaffordable hint shows only the shop or tip and nothing else.

Today, when ABVariables.NEW_HINT_FLOW_ENABLED is on and PowerManager.Instance.can_purchase_power(power_type) fails, the handler opens the specials shop through GameUIManager.Instance.open_shop with ShopScreen.ShopPage.SpecialsShopScreen, or probably a tutorial tip in the other branch. Then it falls out of the check and continues with the rest of the method. The existing comment even says it does not return. That is the bug: after the player is sent to the shop, the normal hint-use path still executes, and it probably tries to activate or charge for a power the player cannot buy.

The fix is an early return at the end of the "cannot purchase" block, after whichever branch ran, so both the shop case and the tip case stop. I also update the comment to say the method returns. When the flag is off, nothing changes. A test should check that with the flag on and the purchase check failing, the shop or tip opens and nothing later in the method runs. It should also check that the purchasable path still runs in full.